The game's view classes are split across two older base-class styles. Some build a controller and initialize through it; others create a canvas group and set up a Unity reference. The window-activation calls on the facade also differ. This start view should move onto the one shared display-element lifecycle, behaving exactly as before, so all views load, show, hide and attach to windows the same way.

Right now the constructor calls SetupController(Controllers.Start). SetActive uses Facade.ACTIVATE or Facade.DEACTIVATE on the window element, stores the flag, then calls Controller.SetActive and Controller.SetBackgroundState. The OnInitializeView override takes the root from Controller.ViewComponent.gameObject and hides it. It subscribes HANDLE_EVENT on every tool button and connects the HUD through ConnectHud(Facade). It then applies IsActive() to the controller and calls parentMediator.OnComponentLoaded last. The sibling views are moving to the common base members: LoadAsset, an OnLoadComplete override, and DisplayElement with SetActiveInSelf, SelectCompatibleManager, Collection and Content.Load. Window attach and detach go through Facade.WindowManager.PriorAppend and Detach. This view has to follow, or it won't compile against the new base.

I'll map each call one to one rather than restructure anything. The ordering is what matters here: the root is hidden first, buttons and HUD are wired next, the stored active state is applied, and the mediator is notified only at the end. That order should stay as it is. The inventory view guards against DisplayElement being null before loading. So I still need to look at what happens when SetActive runs on this view before load, because it calls DisplayElement unconditionally. A test should check three things. First, the visibility after load matches a SetActive(true) or SetActive(false) that came before load. Second, the window manager receives PriorAppend or Detach with the right elements. Third, OnComponentLoaded fires only after the buttons and the HUD are wired.